After a zombie is hit, its damage cooldown is supposed to protect it for a while, but in practice it ends after a frame or two, or never starts. Zombies can lose several HP from one hit. The cooldown should last the intended time in seconds.

HPCD is an int in ZN_ZombieBasicBehavior. When a hit lands, the code sets HPCD to (int)experLookCD, which drops the fractional part, so any value below 1 gives a cooldown of 0. In Update the cooldown ticks with (int)(HPCD - Time.deltaTime). Subtracting a frame's fraction and truncating takes off a whole unit each frame, so even a cooldown of 2 is gone in two frames. Together these mean the cooldown does almost nothing, and HP-- can probably fire again on the next frames of the same contact.

I could scale the value into integer milliseconds, but the field is counted down in seconds against deltaTime just like stateChangerCD, which is already a float. So I'll make HPCD a float, drop both casts and subtract deltaTime directly. Because HPCD is public, anything that reads it into an int, including subclasses or other scripts, still needs a look. I also need to check how the hit code compares HPCD. A test should show that HPCD after a hit equals experLookCD, including values below 1, and falls off by the elapsed time rather than by one per frame.